The client logic object leaks event subscriptions and misbehaves around state changes. After it is disposed, the token and action center providers still hold handlers pointing at it, so shutdown, wipe-data, settings, locale, MIME URL, version-confirmation and clean-up events can still reach a dead instance. A state queued while another queued state is being applied can be silently dropped. Reinitializing site connections when no user is signed in crashes with a null reference. Disposal should fully detach the object, queued states should not be lost, and reinitialization outside a session should be harmless.

Dispose today only detaches OnClaimsTokenUpdated from the token provider and OnLogout and OnReady from the action center provider. The constructor or init path probably subscribes more handlers than that: OnEntitlementTokensUpdated, OnShutdown, OnWipeData, OnSettingsUpdated, OnEncodedMimeUrlInvoked, OnLocaleInvoked, OnReinitializeConnections, OnConfirmVersionUpdateInvoked and OnCleanUpState. Those stay attached, so the providers keep the instance alive and can call into it after Shutdown. I still need to check where each is subscribed and that the handler names match exactly, because removing a delegate that was never added does nothing and gives no error.

UpdateToQueuedState reads _queuedState several times and then sets it to null at the end. If another thread queues a new state while UpdateInternalState runs, that plain null assignment wipes it out. I copy the field into a local once and use that local for the log line, the DisconnectingState check and the transition. At the end I clear the field with Interlocked.CompareExchange against that local. The field is then cleared only if it still holds the state I applied, and a newer one stays for the next pass. I prefer this to a lock because it keeps the change small and does not hold a lock across UpdateInternalState, which may raise events.

HandleOnReinitializeConnections calls _tunDriverLogic.ReinitializeConnections() unconditionally. That field is probably only set during a signed-in session, so I use a null-conditional call. The LoggedInState branch below it already guards itself.

Tests should show that after Dispose, raising each provider event no longer runs its handler. They should also show that a state queued during UpdateInternalState survives and gets applied next, and that reinitialization before sign-in does not throw.